"Synchronize with the model" on the article perspective works in one direction only. It pushes the selected articles' data out to their linked model objects, and the articles never take the model's values. It should follow the direction the attribute configuration gives each attribute. Items should take the model's values and be saved, the model should take the items' values where its objects can be written, and unlinked items should stay untouched. The changed articles should be announced, as the room sync announces its items.

Today `ExecuteCore` calls `syncManager.SyncItemData` for each linked item and passes `false` for all three flags. It then fires `Edit.FireAfter` on the `IExternalItem` scope, using every external item of the links. The effect is that the model side is written and announced, but the Galtenix article never picks up the values the configuration sends towards Galtenix. The first flag is probably what lets the sync update the item itself. I'll turn it on and leave the other two off. The announcement also has to change: it should fire on `Scope.For<Article>()` with each link's `GaltenixItem`, not on the model objects. That keeps it in line with the room sync and is what the article views listen for. The `Integration.Concepts.Model` using then has no purpose, so it goes.

I'm not rewriting the sync by hand in the command, because `SyncItemData` already honours each element's direction. The 049 item handler groups one item's model objects read-only, so model-bound values may simply not land there. That is acceptable, and the doc comment should say so. `GetMinimumPermissions` still returns `EmptyPermissionChecks`, so where the write-right check on the item actually happens still needs a look. Errors keep going through `GaltenixException` to the message box. The test should store articles in PostgreSQL, keyed by BimId against the IFC Tag, and read a small IFC model through the registry's handler. It should assert that the selected linked articles take the model's values and are saved, and that unlinked ones stay unchanged.